When the session is replaced while the player is on the power-up screen, the game fails to show the error and return to the title cleanly. That screen's own leave tries to close popups that are already deleted. The session error should show, and the game should then go back to the title screen. A test should cover this case.

Right now ForceNextScene only overwrites m_next_scene. The scene then goes through its normal leave: the fade out and DoUpdateLeave. For the error scene that is wrong. The caller has already deleted the GUIs. The power-up screen is a local scene of the party screen, so its leave tries to close popups that no longer exist. I am changing ForceNextScene to set m_step to SCENE_STEP.END and call Application.LoadLevel at once. That skips the leave entirely. I considered guarding each scene's leave against missing popups instead, but that would have to be repeated wherever the error path can trigger.

The new test lives in another test class, and it needs the party tutorial command sequence from MapPartyBattleJobTests. Party is private there, so I'm making it internal instead of copying it. The test should replace the session from the power-up screen and assert four things: enhance_top returns -10, the pop2_ok popup appears in a dump, ErrScene loads, and the game ends on TitleScene.